The compression chart misbehaves in two related ways. Changing MinLengthInDays at runtime repaints the control but does not rebuild the chart, so the new minimum length does not take effect until something else forces a rebuild. Separately, when the compression series is almost flat, the left-axis tick marks are placed at a different scale from the plotted line, so ticks and labels do not line up with the data. Both should stay consistent with the current data and settings.

MinLengthInDays is registered with only AffectsRender, so setting it triggers a redraw but never calls updateChart, and the chart is probably still drawn from data computed with the old minimum. I'll give the metadata a property-changed callback that casts the sender to ProjectCompressionChart and calls updateChart(true), the same rebuild path used elsewhere, rather than trying to recompute anything inside OnRender. I still need to look at the other dependency properties to check whether they already handle changes this way.

For the axis, yScale is computed as chartHeight / (yMaxLeft - yMinLeft), while transformYLeft maps the series using yRangeInvLeft. For a near-flat series the two disagree, probably because yRangeInvLeft is clamped or guarded somewhere I need to confirm, so tick spacing and the plotted line come out at different scales. Deriving yScale as chartHeight * yRangeInvLeft makes ticks use the same mapping as the line. The existing guard stays: if snappedYAxisTickSpacing < 1.0 or yAxisTickSpacing < 1.0 / 1_000, only a bare axis is drawn. I'll reword the comment, because it talks about the division producing infinity and NaN, and yScale no longer comes from that division. A test should change MinLengthInDays and check that the chart is rebuilt, and should render a flat and a near-flat series to check that tick positions match transformYLeft.